The GST return export is dropping or misreporting several kinds of rows. Out-of-state B2B sales never appear in the B2B and B2B-RCM sections. Debit notes issued as "DN-Sales" are missing from CDNR. Unregistered B2C sales-return rows are dropped whenever they carry an account group. The grouped B2C summary has no invoice value. The CDNUR JSON omits the integrated tax and cess amounts. Each of these makes the filed return disagree with the books. All of these documents should appear with their full amounts in the right sections.

I went through the sections one by one. The B2B pass keeps only invoices whose AccountType equals AccountCategoryEnumType._Sales_Accounts_.ToString(). An enum's ToString returns the member name, here "_Sales_Accounts_". The AccountType values on invoices are probably the readable category name, "Sales Accounts". If so, the comparison never matches, so both b2bInvoice and b2bInvoice_RCM come back empty for out-of-state registered sales. The fix is to compare against the literal "Sales Accounts" in both queries, so the RCM_DetailID split works as it is described.

I considered going through a display attribute or a lookup helper on the enum instead. I don't want to depend on a helper I haven't checked, and the CDNR filter in this file already compares AccountType to a literal ("Services"). A literal here matches that. Still, I need to confirm that "Sales Accounts" is exactly the spelling written into AccountType, spacing and case included.

The unregistered B2CS sales-return query (B2CSPos_Salesret_Dr_Taxable1) only accepts DN-Sales and CN-Sales documents when both AccountType and AccountGroup are null. AccountGroup seems to carry state information in other passes, since one of them filters by AccountGroup.Split('|')[0] == comp_state. So it is probably populated on most rows, and the extra null check quietly throws away legitimate returns. I'll drop the AccountGroup condition and keep the AccountType null test. The FSales and Sales branches stay as they are, and so do the 250000 bound, the RefDocType "CN-Sales" test, the B2C category and out-of-state conditions, and the sign handling.

Further down, the grouped B2CS rows sum TaxableValue and each tax, but never set InvValue. Every grouped row therefore carries the default value. I'll add InvValue as the sum over the group, the same way the other amounts are summed. Because InvValue keeps its sign on return rows while the taxes are negated, the summed InvValue mixes signs differently from TaxableValue. That matches how the per-row data is already built, so I won't re-sign it here.

For CDNR, the crdr filter accepts documents equal to InvoiceType.CDNR or InvoiceType.SalesNote. Debit notes tagged "DN-Sales" fall through. I'll add "DN-Sales" as a third accepted document and update the comment above the query. The other conditions stay: not referring to a Receipt, a non-empty GSTIN, AccountType not "Services", and out-of-state. Those conditions should keep unregistered or in-state debit notes out. I still need to check that DN-Sales rows map cleanly into CDNRCDNURInvoices and get the right note type downstream.

Last is the property filter that decides which properties are serialized for each section. The CDNUR list has no "iamt" and no "csamt", so integrated tax and cess are silently stripped from unregistered credit and debit notes. I'll add both names. The "val" entry is duplicated, which is harmless. Tests should cover several cases. An out-of-state registered sale with AccountType "Sales Accounts" should land in B2B, or in B2B-RCM when RCM_DetailID is nonzero. A CN-Sales return with a non-null AccountGroup should now appear in B2CS. The grouped B2CS rows should carry a summed InvValue. A registered out-of-state DN-Sales note should appear in CDNR, while in-state or unregistered ones should not. CDNUR JSON should contain iamt and csamt.